In the document reversal wizard, the Next button is enabled the moment processing begins, so the user can move on before the reversals finish. The background processing also touches the documents grid and the wizard's Next button directly from a worker thread. Next should stay disabled until every selected document has been handled, and the worker should stop touching controls off the UI thread.

When the processing step starts, the code disables Back but sets mioWizard1.NextEnabled to true before any document is reversed. The worker method then loops over dgsDocumentos.SelectedRows and reads each row's DataBoundItem. At the end it sets mioWizard1.NextEnabled to true directly. It already wraps loadingPanel in SafeInvoke, which suggests it runs off the UI thread. Reading the grid's selection there and setting the wizard's enabled state there are cross-thread control accesses that the loadingPanel calls were written to avoid.

In the setup, I set NextEnabled to false, so Next opens only once the loop has finished. In the worker, I copy the selected rows' Documento objects into an array inside one SafeInvoke on dgsDocumentos and loop over that array, so the grid is never read row by row from the worker. I also wrap the final NextEnabled assignment in SafeInvoke. I take a single snapshot rather than invoking once per row, because it is simpler and leaves the list of documents being processed untouched even if the user clicks the grid meanwhile. With no rows selected the array is empty and Next still ends up enabled. A test should check that Next stays disabled during processing and is enabled afterwards, and that no cross-thread exception occurs.